When the attached double-click command is changed from one command to another, the old input binding is never removed, so both commands stay bound. Clearing the command also throws if no binding was ever added, because the DataContext check skipped it. Changing or clearing the command should always leave exactly the right bindings, and should never throw.

The property-changed handler in MouseCommands adds an InputBinding when the new value is an ICommand. It skips that step when the control's DataContext is not an IDoubleClickCommandProvider. When the new value is not a command, it looks up the old binding with First, matching on b.Command.Equals(args.OldValue). That throws if no matching binding exists, which happens exactly when the earlier set was skipped. It would also throw a null reference if some binding on the control has a null Command. And when one command replaces another, the command branch never touches the old binding, so stale bindings pile up.

I'll use FirstOrDefault in both branches, with the static Equals so a null Command is handled. When OldValue is non-null, the command branch removes the old binding first, before the DataContext check, so even a skipped add still cleans up. Tests should cover three cases: swapping commands leaves one binding, clearing after a skipped set does not throw, and clearing normally removes the binding.